The backup library decides which SQL schema to read and write by comparing iOS version strings against bare literals such as "5", "7" or "9". These literals are scattered across the calendar, alarm, location, message and call-history code, so the supported versions are hard to find and easy to mistype. Changing one comparison also means finding every other copy by hand. I want each supported major version written down once and referred to by a clear name everywhere, with exactly the same behaviour as today, so that adding a newer iOS version later is safer.

Today the calendar copy path branches on `minIosVersion` (or `minIOSVersion`) compared with literal strings. Identity rows are inserted only when the version is not "5". Scheduled-task cache rows are written for "7", "8" or "9". The alarm code picks `sql_ios5`, `sql_ios9_more` or `sql_ios6_ios8` on the source side, then looks at the first character of `sIOSVersion` to pick `sql_ios9_more` and of `tIOSVersion` to choose the iOS 9 alarm insert and its extra owner parameters. The location code chooses between three SELECT and INSERT shapes for 8/9, 7 and 5/6, and adds `@address` and `@routing` only for the versions whose schema has those columns. The same kind of literal appears in the calendar-table, chat and call-record code.

The problem is not a wrong result. The knowledge of which major versions exist sits only in string literals repeated dozens of times. A typo such as "8 " or a missed spot when a version is added would fail silently, because the comparison would simply be false and the wrong SQL text would run. I want one definition per major version: `MIN_IOS5_VERSION` through `MIN_IOS9_VERSION`. Every comparison in these files should use those names.

I'm keeping them as string constants, not moving to an enum or to parsing integers. Every method here takes the version as a string, and `Substring(0, 1)` hands back a string, so string constants slot in without changing any signature or call site. The call-record code also builds `System.Version` objects. With string constants it can still write `new Version(MIN_IOS8_VERSION + ".0")`, which needs the constant to be exactly "8". An enum or integers would be a cleaner model, but it would ripple through every caller. It would also mix a behaviour change into what should be a pure rename. The constants need to be visible without qualification from all these classes in `BackupLibrary`. That probably means a shared base class or a common partial, and I still need to check where they belong.

The main edge case is value fidelity. Each constant must equal the literal it replaces: "5", "6", "7", "8", "9". Only then does every branch take the same path as before. The `Substring(0, 1)` checks on `sIOSVersion` and `tIOSVersion` compare a single leading character against `MIN_IOS9_VERSION`, so that constant must stay one character long. I'm not changing that logic here, but a version string whose first character is not its full major number would not match the way a reader expects. That deserves its own look later.

Other files need the same treatment so that no bare version literal is left behind: the calendar-table copy, the chat and message copy, and the call-record migration, which also uses `sIOSVersion == "9"`. I'll search the whole library for quoted single digits next to version variables so I don't miss any.

A test should pin behaviour, not form. For each of the five major versions, it should check that the calendar, alarm and location paths pick the same command text and add the same optional parameters as before. Relevant parameters include `@address`, `@routing`, `@acknowledgedDate` and the iOS 9 owner ids. A small assertion that the constants hold "5" through "9" would catch an accidental edit to a definition. That single edit would otherwise change every branch at once.